Print tables can only bold text by styling a cell as a header cell, which mixes header semantics into body rows. We need a way to make any ordinary table cell, such as a total or highlighted value, print bold. It also helps to reach a row's cells by column name, not just by index.

The paragraph builder sets bold weight only when the cell's font is eFont.TableHeaderCell. Every other font value renders at normal weight. The font enum currently offers TableCell, TableHeaderCell and FooterAndHeader. So a report that wants one emphasized data cell has to misuse the header font, which ties body styling to header meaning. I'm adding a separate Bold value to the enum. In the rendering code, the bold condition then covers either the header font or Bold, and color, alignment and line height stay as they are.

Alongside this, TableRow takes the column collection instead of a count. That lets its cells be looked up by column name. Callers that build rows with an int probably need updating. Tests should check that a Bold cell renders with bold weight while TableCell does not. They should also check that a name lookup returns the cell at the matching column index.